After the histogram clusters are reinitialized, reclustering produces no clusters at all. Every bin is skipped because the reset leaves bins marked as already assigned. Reinitializing should leave each bin unassigned so a new clustering pass can group all bins again.

Right now ReinitClusters walks binList and sets each bin's clusterIdx to 0. The clustering loop goes through bins in sortPos order and skips any bin whose clusterIdx is >= 0. The comment there already says clustering only works when every index is negative beforehand. So after a reinit, every bin looks like it belongs to cluster 0, every bin is skipped, and no Cluster is ever built. That is the cause. The fix is to reset to -1, the "unassigned" value the loop tests for. I keep the loop's >= 0 test as it is, because 0 is a real cluster index: new clusters take clusterList.Count, which starts at 0 on an empty list.

I also reword the comment so it says the reset now uses -1. Other code that reads clusterIdx may assume 0 after a reset, so that still needs a look. Any code that indexes clusterList by a bin's clusterIdx also needs a look, since an unassigned bin would now give -1. A test should cluster a histogram, call ReinitClusters, cluster it again, and check that every bin ends up with a non-negative index and that the cluster count matches the first run.